The public method on the mind map control that records which students answered a subject has a misspelled name, "Stuednts" instead of "Students". It should be spelled correctly so the API reads properly and is easy to find when searching.

The method AddSubjectAnsweredStuedntsNames is public. It records each answering student's name against a subject so the name can be shown on redraw when duplicates are not removed. The name has the letters swapped in "Students", which makes it awkward to search for and looks careless in a public API. I'll rename it to AddSubjectAnsweredStudentsNames and update the caller in the import path, which passes subjectId.ToString(), bDeleteRepeat and studentId. The body stays untouched. The parameter studendId is misspelled too, but I'm leaving it for now to keep this to the method name. Parameter names matter for named arguments, so that would be a separate change.

Because the method is public, other projects or XAML code-behind may call it by its old name. Those callers still need a search across the solution before I finish. I'm not adding an obsolete forwarding alias unless that search finds outside users. Behaviour doesn't change, so a successful build is the main check. Any existing test that records student names should still pass.